The ASCII data import code still writes its progress messages to the log with the old `LogType.Message` severity, and nearby import code uses other old values such as `Info`, `Header`, `Failure` and the misspelled `Ecxeption`. The log severities are being cut down to one consistent set, in which ordinary progress output is an information level and problems are errors. This import routine should log its start, end, skip and "not defined" notices at that information level. It must keep building and must produce the same messages in the same order, so the import logs stay readable and consistent with the rest of the import pipeline.

The company import routine logs a fixed set of progress messages through `LogWriter.Instance.Add`, passing `this.infoSystem.UserName`, a `LogType` and Italian text. The messages are "Inizio elaborazione azienda", "Fine elaborazione azienda", "Tipi di archivi non definiti per il formato", "Formato non definito." and, per data type, "Inizio/Fine elaborazione tipo" and "non selezionato dall'utente". All of them currently use `LogType.Message`. The two `AddNewLine` calls that separate data types use it as well. The one real failure in the loop, the assembly that fails to load, already uses `LogType.Error`.

What needs fixing is how the severity vocabulary is used. Across the import code the same kind of event carries different tags: `Message` here, `Info` for "Elaborato record n." in the common import classes, and `Header`, `Failure` and `Ecxeption` for exceptions and missing files elsewhere. The logging side is probably being reduced to a small standard set, in which case the old members would stop compiling. Even if they remain, the mixed tags make log filtering unreliable. The sibling edits move everything informational to `Information` and every failure to `Error`, so this file has to follow the same mapping.

I map `Message` to `Information` one to one and leave the wording, order and control flow as they are. I could reclassify while I'm here. "Formato non definito." sits under an `//Error` comment and might reasonably be an error, and "Tipi di archivi non definiti" is arguably a warning. Changing severity would change what operators see and filter on, though, and that deserves its own decision. Keeping this step purely about the vocabulary lets it be checked by reading. I'll note that line as a candidate to review separately. The existing `LogType.Error` call on the assembly-load failure already fits the target set, so it stays as it is.

The `AddNewLine(userName, LogType)` overload needs attention. It takes a severity too, and both calls must switch to `Information`, or the blank separator lines would either fail to build or land in a different category from the text around them. The skip branch writes two lines and a newline before `continue`. All three have to change together so a skipped type looks just like a processed one in the log.

Outside this file, the remaining callers of the old values still need a sweep: `Message`, `Info`, `Header`, `Failure` and `Ecxeption`. Wherever the log is read back or rendered, something probably switches on `LogType`, and that also needs a look. If it maps `Message` to a prefix or colour, `Information` now has to produce the same output, or the log file format will quietly change. The same batch also includes unrelated renames (`AlignmentType.csRight`, `out` parameters, `SolraDexID`). Those are separate concerns and shouldn't be mixed into how I reason about this file.

A test should run an import with a fake or capturing log writer. One data type should be selected and one left unselected, and there should also be a case with `asciiFormat` set to 0. The test then asserts the exact sequence of messages and that each one carries `Information`, with the blank separators after each type. The assembly-load failure should still come through as `Error`. A build that no longer references `LogType.Message` anywhere in the import projects is the other thing to confirm.